The comments in the report preview dialog carry internal project-tracking tags: "Stage 03" and "Stage 04" markers, plus references to a decision record, "DEC-045". These labels mean nothing to anyone reading the code without the planning documents. They will go stale as the planning evolves. They clutter explanations that already stand on their own. Please remove these references so the comments describe only what the code does and why, in the same Arabic wording. No behaviour of the dialog should change: preview building, zoom, the disabled print and WhatsApp buttons, and the test hook all stay exactly as they are.

The dialog's comments explain several things. Large reports are built page by page and only the first MaxPreviewPages are shown. Zoom is purely visual through a ScaleTransform, bounded by MinZoom and MaxZoom. During a build or job the print and WhatsApp buttons are only disabled and no indicator is shown. IsPreviewReady returns the inverse of _busy for tests. Each of these explanations also carries a bracketed tag: "Stage 03" on the build loop summary and the test property, "Stage 04" on the zoom separators, and "DEC-045" on the two notes about having no busy indicator. The tags point at planning artefacts outside the code and add nothing a reader can act on, so the fix is to delete them.

I could replace each tag with a short inline rationale, for example saying why no indicator is shown. But the sentence "الزِّران المُعَطَّلان يَكفيان" already states the reason. The zoom comments already say it doesn't touch layout or printing. Extra prose would only restate that. So I'll strip the marker and keep every surrounding word, including the dashes and the separator rules, so the comments read naturally and the diacritised Arabic stays unchanged.

The edge cases are purely textual. In the summary header "الحَلقة (Stage 03):" the colon has to remain after the tag goes. In the separator "زوم — بَصَرياً فَقط، ScaleTransform (Stage 04)" the mention of ScaleTransform is real information and must stay; only the parenthetical goes. Where DEC-045 sits inside parentheses with a dash, "(لا مُؤَشِّر — DEC-045)", I'll drop the dash as well as the code, leaving "(لا مُؤَشِّر)". No constant, field, or method name changes, so nothing that references IsPreviewReady, SetZoom or the zoom constants is affected. Other files in the project probably carry the same stage and decision tags. Those need a search over the project and the same treatment so the cleanup is consistent, but each should be checked rather than assumed.

Since this is comment-only, there is no behaviour to pin with a new test. The existing tests that poll IsPreviewReady while a preview builds should keep passing untouched, and a build of the project confirms it still compiles. A quick search afterwards for "Stage 0" and "DEC-" in this file should return nothing.